SceneLoader.Instance silently creates a bare SceneLoader object whenever none exists yet. That hides a missing boot-scene setup or a wrong wake order behind a stray, unconfigured loader. The boot scene should be the only source of the loader, and Instance should simply report it.

Today the Instance getter lazily builds a new GameObject named "SceneLoader" and adds the component whenever the static instance is null. Any caller that runs before the scene's own SceneLoader wakes gets a fresh loader instead, so a missing or misplaced boot object is never noticed. The boot host now places a SceneLoader in the boot scene alongside QualitySetter and the others and activates them in scene order. Because of that, the fallback is only a way to hide mistakes. I'll make the getter return the stored instance as it is, and update the summary to say the boot scene holds the loader and that it is kept across scene loads.

The edge case is a caller touching Instance before Awake has run. It will now get null instead of a new object, which is the point. I still need to check every caller, QualitySetter probably among them, to confirm it only reaches the loader after boot. A test should check that booting loads scene 1 exactly once through the scene-held loader.